In the navigation-group persistence code, several local variables and lambda parameters have names that misdescribe what they hold. One example is a text-node query variable called "first". These misleading names should be replaced with names that say what each value is, so the data-access code is easier to read and maintain.

In this method, the query over dataContext.TextNodes is bound to a local called "first". That query filters text nodes whose NavigationGroupNode2 matches both nodeId and groupId, and projects each one into a TextNodeConfiguration as ITextNodeConfiguration. The name is misleading because the variable holds the whole filtered IQueryable, not the first element. The FirstOrDefault call that actually picks the first element comes in the return statement after it. I'll rename it to textNodesForNodeId so the name describes the filtered set, and update that return statement to match.

The rename is purely local, so the query, the projection and the FirstOrDefault behaviour all stay the same. That includes returning null when nothing matches. There is no public signature change, so no callers are affected. The other files in this namespace get the same kind of treatment: objectConfig and ao become attribute, highestIndexes becomes highestIndex, and printCompatibleObject becomes editableObject. No new tests are needed, though the existing repository tests should still pass unchanged.